When the server requires a check-in comment and refuses an upload, choosing "save info" without giving one cleans up the local working copy anyway. The user's edits are lost and the edit is no longer tracked. The copy and its pending edit should stay until a check-in actually succeeds.

Today `CheckIn(bool force, string logMessage)` returns nothing. When the server throws a `ServerException`, it posts an "uploadFailed" event carrying a new `UploadFailureWrapper` and returns early. The `FailureChoice.SaveInfo` branch calls `CheckIn` and then runs `Cleanup()` whenever `leaveAsCheckedOut` is false, whether or not the upload went through. If the retry is refused again, for example because the log message is still empty, the file and its edit record are wiped even though the server never got the content.

I'll make `CheckIn` return a bool: false on the `ServerException` path, true after the hash, data write and `Node.Refresh()`. SaveInfo then cleans up only when the call succeeded and `leaveAsCheckedOut` is false. The other callers of `CheckIn` may still need a look to see whether they should react to the result. Because the failed retry already raises a fresh failure event, the user gets a new prompt to fill in.

The test should check several things:
- The first SaveInfo with no comment produces a different failure object that is still an info request.
- The local file still exists and `DocumentEditCount` stays at 1.
- Filling in the LogMessage field and saving again uploads the content to the server and brings the count to 0.